The model audit always proposes link workset names from the default mask. It ignores the naming mask the user saved in their last template in the "Worksets" command. Because of that, it suggests names that differ from the user's own convention. The audit should follow the mask from that last template, and fall back to the default when no usable template exists.

Right now ModelAuditCommand builds ModelAuditViewModel from the document, profile, standards, levels, text parameters and selection count. LinkMask always starts from a new LinkWorksetNamingSettings().Mask, which is the default. Its doc comment even says the mask comes from the Worksets command's default template. So a user who saved a custom link mask, such as "ZL_{имя}", still gets default-named proposals in the LinkPinWorkset rows. The workset template store already tracks the last used path. I'll take IWorksetTemplateStore from Host.GetService in the command and pass it to the view model, rather than having the view model reach into a global. That keeps the view model testable with TestHost.

Edge cases: LastPath may be empty or point to a file that no longer exists. Load may throw on a bad file. The template may lack LinkNaming or a Mask. In every one of these cases the default mask has to stay in place. The test setup in ModelAuditTests and any other callers of the constructor need the new argument. One test should save a template with a custom mask and check that the proposed workset name for a link uses it.